Drag-selecting ships while the camera follows a ship is unreliable. If the selection ends or restarts during the one-frame wait, the anchor correction can throw or shift the new selection. Ships near the box edge are also missed despite the intended margin.

The anchor-correction method is async void. It awaits `Game.UntilAfterUpdate(1)` and then reads `WorldSelectionRect.Value` without checking it, shifting the drag origin by how far the focused camera target moved. In that frame the player can release or cancel the drag, which makes `.Value` on an empty rect throw, or start a new one, which gets a shift meant for the old drag. So I capture the rect before the await and return if it no longer equals the current one afterwards. A bare null check would catch a cancelled drag but not a replaced one, and comparing with `Equals` handles nullable values on both sides.

The selection predicate has a separate bug. It probably builds an `inflatedRect` earlier so that ships touching the box edge count, but the intersection test still uses `rect`, so the margin does nothing. It should test `inflatedRect` against the ship's world bounding circle. Tests should cover two cases. Clearing or replacing the selection rect during the awaited update must neither throw nor move the anchor. A ship whose circle lies outside the plain rect but inside the inflated one must be selected.